Three clipboard-window problems need fixing. Rebuilding the channel tabs leaves the old tab controls, and the bold font given to the active tab, undisposed. When dragging a history row fails because another program holds the clipboard, copies made soon after are missed. When writing a selection back for pasting fails, a paste keystroke is still sent, pasting stale content.

RefreshChannelTabs calls flowChannelTabs.Controls.Clear(), which only detaches the tabs. It does not dispose them, so every refresh leaks them. I'll snapshot the controls into a list first, because disposing removes a control from the collection. Then I dispose each tab. I also dispose its font, but only when that font is bold. Only the active tab got its own bold font. The others probably use the inherited font, and disposing that would break the parent. I keep the Clear() call afterwards; it is harmless.

In the drag path, the catch only swallows the exception. If the clipboard write throws, ignoring stays on until the timer ends it, so a copy made in that window is probably lost. The paste path already calls IgnoreChanges(false) in its catch, so I'll do the same here.

The paste path needs one more fix. After the catch it still falls through to SendPasteMessage. A failed write means the old clipboard content would be pasted, so the catch should return. The updated comment should say both things.

A test should hold the clipboard open on another thread and start a drag from a row. It then releases the clipboard, copies "three", and checks that CurrentClipboardItem becomes "three".